Renaming query tabs is unreliable. The manual rename dialog and both automatic rename paths, one from a configured start line and one from the auto-rename regex, find the window frame to rename through an unclearly named member. When that lookup doesn't return the active frame, the tab is not renamed, or the wrong one is. Renaming should always apply to the currently active document window.

In three places, `TabRenamer` gets the frame to rename by reading `bsg.y.h` and casting it with `as WindowFrame`. The first is after the rename dialog returns `zq.EnteredText`. The second is in the start-line auto-rename. The third is in the regex-based rename that uses `AutoRenameTabsRegex`. The name `h` is unclear and says nothing about its meaning. If it stops holding the active frame, or stops existing, all three paths quietly get `null` or the wrong frame, and `EdPlusWorkspaceManager.RenameWindowFrame` acts on the wrong target. I want one clearly named accessor that returns the active window frame, and I want all three call sites to use it. Patching each site separately would leave them free to drift apart.

The accessor will live on the type behind `bsg.y`, so that type has to change as well. I'm importing `System.Linq.Expressions.Expression` as an alias, probably because the lookup builds an expression-based accessor. The alias keeps that name from clashing with any other `Expression` type that is in scope. I still need to check how `RenameWindowFrame` handles a `null` frame, since the `as` cast yields one whenever no frame is active. A test should confirm that each of the three paths renames the frame that is actually active, and that having no active frame does not throw.